Setting the animated vertical or horizontal offset on a TorvirixScrollViewer before its template has been applied throws a NullReferenceException. This happens, for example, when the offset is set in XAML or early in code. The offset should be accepted quietly at that point instead of crashing the control.

The property-changed callbacks for the animated vertical and horizontal offsets compare the new value against __AnimatedVerticalScrollBar.Value or __AnimatedHorizontalScrollBar.Value. When the difference exceeds TOLERANCE, they push the new value into the scrollbar. Those scrollbar fields are probably only assigned once the template is applied. If a dependency property changes earlier, say from a style setter, XAML attribute or binding, the field is still null and dereferencing it throws. I'll put a null check in front of the existing comparison in both callbacks, with a short comment on the vertical one explaining why.

This needs no deferral queue or "pending value" field. The dependency property itself keeps the value. The template-apply code probably still needs a look to confirm it syncs the scrollbars from the current offsets, or an early value would be lost visually. A test should set both offsets on an untemplated instance without throwing, then check that the scrollbars reflect the values after templating.